The HttpListenerThread constructor's parameter is named with a leading underscore, `_listenUrl`. That is the style used for private fields, so it reads as a field and not a local argument. Rename it to match normal C# parameter naming, without changing how the listener URL is defaulted or normalized.

The constructor takes `_listenUrl` and uses it as a local value. If it is null or empty, it falls back to "https://localhost:7240". If it does not end with "/", it appends one. It then adds the result to the listener's Prefixes. Because of the underscore prefix, the reassignments look like they change instance state, when they only change the argument. That is misleading next to the real field `listener`. This belongs with a wider cleanup of unclear names, such as handler arguments and misspelled fields.

I am only renaming the parameter to `listenUrl` and leaving the logic alone. Copying it into a separate local would change nothing. Callers pass the value by position, probably, so nothing else needs to change. Still, any call using a named argument `_listenUrl:` would break, and I should search for one. No new test is needed. The existing behaviour to keep is the default URL and the trailing slash.